Ship stats set in the inspector are meant to be kept within sane limits: health, shield, speed, damage and spawn time. Today any value goes through unchanged. An out-of-range speed or spawn time can break gameplay, so these values need to actually be bounded.

ClampValues on Spaceship calls Mathf.Clamp on maxHealth, maxShield, speed, damage and spawn_time, but it throws each result away. Mathf.Clamp returns the clamped value and does not touch its argument, so the fields keep whatever the inspector set. That is the whole bug. The later lines still run: the drag set to 10 and the speed scaling for AddRelativeForce. If that scaling reads speed, it has been working on the unclamped value. The fix is to assign each result back to its field. Nothing else is needed, and the bounds stay as they are: health 1 to 1024, shield 0 to 1024, speed 10 to 100, damage 1 to 1000, spawn_time 0.005 to 3.

Tower.ClampValues has the same mistake with cost, damage, cooldown and aquireTarget_range, so I am fixing it the same way. Other components with similar clamp calls still need a look. One edge case: a 0 speed or a spawn_time under 0.005 is now pushed up to the limit, and that will change how some ships behave. A test should set values beyond each bound, call the clamp, and check that each field ends exactly at the limit.